The data recorder UI parses signal identifiers by looking for a hard-coded "#" prefix that marks the unique-id part. The marker should come from one shared definition in the recording layer, so the UI and the recording code cannot drift apart. The key handlers' "_1" suffixes should also go.

Right now the parsing loop splits an identifier into parts and treats any part starting with "#" as the unique id, taking everything after it. The literal "#" is repeated twice here. The code that builds these identifiers probably lives in the recording layer and has its own copy of the marker. If one side changes, the UI would quietly stop recognising unique ids. I'll refer to DataRecording.UniqueChar for both the prefix check and the substring length. Because the length comes from the same member, a marker longer than one character still strips correctly. I need to confirm UniqueChar is a string, since StartsWith and Length are used on it, and that the code producing identifiers uses it as well.

While I'm here, I'm renaming treeViewSinks_PreviewKeyUp_1 and treeViewSources_PreviewKeyUp_1 to drop the unclear "_1" suffix. The XAML event hookups have to be updated to the new names, or the build breaks. A test should round-trip an identifier carrying the marker and confirm the parsed unique id matches. Pressing Delete on sinks and Space on sources should still work after the rename.